The knight boss level (level_5) needs a test showing that its "Boss 50%" global event fires exactly once, when the knight's health drops to half. It must not fire earlier in the fight. A broken or missing trigger would silently drop the mid-fight announcement.

The test file already has helpers for this: PlayLevel, Objects, Actors and Run. There is also a boss-kill test that checks which achievements fire. Nothing pins down the half-health announcement on level_5. I plan to find the single GlobalEventTrigger whose serialized parameter string is "Boss 50%" and take the knight's BaseEnemyBehavior from the boss_knight actor. Then I hit the knight from the first player's actor for 5 damage at a time, running 20 frames after each hit.

While knight.Health stays above 0.5, the trigger's TriggerTimes should still read 1. Once health falls to 0.5 or below it should read 0, which probably means the remaining count dropped when the event fired. I'm assuming TriggerTimes counts down and does not count up, so I should confirm that against the trigger's code. Matching on the serialized string is fragile, but it avoids adding a lookup API just for tests. That change also needs a using for DortaZa.WorldObjects.ScriptNodes.